On Mono, typing a number into the blank new row of the numeric grids in BiaoZhunForm (and the hours column in GongZiForm) loses the entry: the value is wiped. Numbers entered there should be kept, and non-numeric input should still be cleared.

Today `DataGridView_CellValueChanged` clears any cell whose value fails `IsNumeric` by setting it to Nothing. Mono's DataGridView reads Nothing from its new row while a value is being set there. `IsNumeric(Nothing)` is false, so the handler treats the pending number as junk and erases it. The comment says Nothing was chosen so the event would not fire again, but that choice is exactly what destroys real input. I will skip the cell when it reads Nothing, since that is already blank, and clear other non-numeric values to "" instead. Blanks still reach `Val` as before. The same pattern exists in both `GongZiForm` hour handlers, so all three places change together and the two comments are reworded.

I still need to check whether setting "" on a cell that already holds "" raises the event again. The dialog test currently writes "一" straight into the new row's `Value`, which never went through Mono's edit path. The test should instead make the new row's cell current, begin an edit, type "4" into `EditingControl`, end the edit, and then assert that `Rows(1).Cells(0).Value` holds "4". That pins down that the committed number survives.